The catalog sync on this page races ahead of its own data. It checks the local and server sync lists and moves on before the server fetch has finished, so it often works from stale or empty lists. When the product family or subfamily API returns null, the page throws. When it returns an empty list, the local table is wiped. If the device is offline, or something fails partway, the main grid stays disabled and the page cannot be used. I want sync to finish its fetches before acting on them, to leave tables alone on empty or null responses, and to always give the grid back.

Right now `GetSyncUpdatedList` and `GetAllProductFamilyList` are `async void`. Every caller in this page just calls them and carries on. In the sync flow, the line after `GetSyncUpdatedList()` goes straight into the progress loop. In the navigation paths, the very next statement tests `lstSyncDataFromDBModel` and `lstSyncDataFromServer` for null or count. Nothing waits for the REST call, so those tests usually see whatever the lists held before, possibly null. The same applies to `GetAllProductFamilyList()` inside the `IsInternetConnected` branch. The dialog's percent steps only animate while the real fetch runs unobserved in the background, and any exception it throws escapes as an unobserved `async void` fault.

I'll split each method in two. One is a private `async Task` version that holds the body. The other is the existing public `async void` method, which now only awaits it. The public signatures probably have other callers or bindings I'd rather not break in this change, so I'll keep them. Every call site inside this page switches to awaiting the `Task` version. I could just change the public methods to return `Task`, but then any fire-and-forget caller elsewhere would silently keep the old behaviour. Keeping the wrapper leaves existing callers exactly as they are.

The response checks are wrong in two ways. `lstProductFamilyresponse != null || lstProductFamilyresponse.Count > 0` dereferences the list precisely when it is null, so a null response throws. A non-null empty response passes the check, deletes the product family table and inserts nothing. The subfamily child table and subfamily checks use `|| ... Count<0`. That comparison can never be true, so those checks behave the same way: they throw on null and wipe the table on empty. All three become `!= null && Count > 0`. A null or empty response then leaves the stored rows untouched, which seems like the right fallback for a catalog that must still work offline. The delete-before-insert ordering still means a failure partway through the inserts leaves a partial table. That is a separate problem, and I'm not addressing it here.

The grid lock is the other half. Some earlier step in the handler disables `Maingrid`. The offline branch sets `xNoInterConnectionlbl.IsVisible` and returns without opening the page, and its own comment admits the grid stays disabled until the page reappears. I'll re-enable `Maingrid` right before that return. I'll also re-enable it in the handler's catch block after logging, because once the calls are awaited, a fetch failure lands there instead of vanishing. I'll still need to check that the success paths already re-enable the grid, or that the navigated page makes it irrelevant.

Awaiting changes timing. Navigation now waits for a network round trip before deciding which page to open. `IsInternetConnected` is reassigned inside `GetSyncUpdatedListAsync`, but the branch that relies on "the most recent check" tests it before that call, so it still reads the value from before the fetch. Probably nothing else in the file depends on the old early return. It's worth a look for any UI update that assumed the fetch was still pending.

Tests should cover four things. First, with a delayed fake API, the code after the sync call must observe the server list populated, not stale. Second, null and empty responses from each of the three APIs must neither throw nor clear their local tables. Third, a non-empty response must still replace the table contents. Fourth, the grid must end up enabled after the offline branch and after an exception thrown from the fetch.